The rendering service registration hard-codes the configuration section names "MapSystem:Render" and "MapSystem" as string literals. The options classes already define where they bind from, so these copies can quietly drift if a section is ever renamed. Render options and the Redis check for the overview cache should read from the single defined section name for each options type, so the two cannot diverge.

Right now `AddOptions<RenderOptions>()` binds against a literal "MapSystem:Render", and the Redis check that chooses `RedisOverviewBlobStore` over the fallback reads `config.GetSection("MapSystem")["Redis"]`. That Redis lookup has to agree with how `MapSystemCoreOptions` is bound elsewhere, because the Redis store takes `IOptions<MapSystemCoreOptions>`. If the core section moved and only one place were updated, the check could pick the wrong store. I'll use `RenderOptions.SectionName` and `MapSystemCoreOptions.SectionName` in both places. I should confirm that each constant exists and holds the value the literals hold today, so that binding behaves exactly as before.

The validation messages still spell out "MapSystem:Render:..." in text. I'm leaving them alone for now. Building them from the constant would mean interpolated strings, and for this cleanup it's enough that they stay readable. The `ValidateOnStart` behavior and the bounds checks don't change. A useful test binds an in-memory configuration under the constant's section, then asserts two things: an out-of-range `MetaTileSize` fails at start, and a Redis value under the core section registers `RedisOverviewBlobStore`.